The browser settings class carries its own private helper for turning RPC font messages into public Font objects, and it builds the font list with LINQ. That conversion belongs with the shared RPC mapping logic so it is written once and can be reused by other callers. Font results must stay exactly the same as they are now.

Right now GetFontList takes the Fonts collection from the GetFontList RPC reply and runs Select(ToFont).ToList(). GetFont wraps the GetFont reply in ToFont. ToFont is a private static method that builds a new Font from FontName and DisplayName. Since the mapping lives privately in this class, any other place that gets Rpc.Font messages would have to write it again. It also keeps a System.Linq import here that is only used for this one call.

I'll call extension methods instead: ToFonts() on the fonts collection and ToFont() on a single Rpc.Font. Then I'll remove the private helper and the System.Linq using. Those extensions have to exist elsewhere, probably in a shared RPC conversion class, and I still need to check that they do. ToFonts must return something that fits IReadOnlyList<Font>, for example a List<Font>. The mapping must keep FontName as the name and DisplayName as the display name, in that order. A test should check that both the full list and a single looked-up font come back with the same names and display names as before.